Many energy results across the data model are still plain float arrays, and each one sums month by month by hand with its own loop. Now that these results are becoming monthly-value objects, we need a simple way to add two of them and get correct monthly figures and annual total, without changing either input.

P0MonthlyValue has a copy constructor that takes another instance and imports its m_fValues, plus CloneThis and AddUp, but no arithmetic on whole values. Several properties are moving from float[] to P0MonthlyValue at once: Ventilation, fQ_outg_g, t_x, the EnEV Cooling/DHW/Heating/Lighting and aux fields, and the new Q_f_prod_PV/WEA/CHP split. Consumers will need to combine them, for example summing produced energy or service contributions. Without an operator, each caller would clone, loop over NoOfMonths and remember to call AddUp. That last step is easy to forget, and a forgotten call leaves a stale annual total.

I'm adding a static operator + that copies the first operand through the copy constructor. It adds the second operand's monthly values into the copy, then calls AddUp so the total is recomputed from the new months. Neither input is mutated, which matters because these values are shared properties. A test should check that each month of the result is the sum and that the total matches. It should also check that both operands are unchanged afterwards. A null operand is not handled, and callers will still need a look.